The system-check step of the launcher is hard to read because its locals carry meaningless names (wS, wSResult) that say nothing about what they hold. Related code has the same problem: a counter called num, and misspellings such as LaunchSncUpdater and CheckRevisionAync. I want clear, correctly spelled names throughout this area so the launcher flow is easier to follow and search, with no change in behaviour, return-code handling or log output.

In the system-check action, the code creates a SystemCheckLauncherWS, runs SynchronousExecution, and reads the return code from the result. A code above 1 logs "Wrong installation", sets mustKill, and copies the code and message into codError and msgError. Any code above 0 is logged through Log and JALTALORDebug. The logic is fine. The problem is only that wS and wSResult give no hint what they are. I'll rename them to systemCheck and result. Both are local, so nothing outside the method is affected. I'll leave the repeated GetReturnCode calls alone, because caching the code in a local would go beyond a pure rename.

Alongside this I'm fixing the other confusing names. LaunchSncUpdater becomes LaunchScnUpdater, matching ScnUpdater.bat in its own doc comment. CheckRevisionAync becomes CheckRevisionAsync. The num counter in RevertToTemp becomes step. LaunchScnUpdater and CheckRevisionAsync are public or protected, so every caller needs updating: the reverting action and the three coroutine calls. I should search the project, and any PlayMaker references by string, for leftover old names, since a missed caller would only fail at compile time or, for reflection, at runtime. Log strings stay byte-for-byte the same. A test should confirm a build with no errors and identical log output for return codes 0, 1 and 2.